Local variable names in this form are unclear or inconsistent with the rest of the BarCode module. The loop over grid columns uses `olmn`, and the result string from the `P_LYFSH` stored procedure call is named `strRunSQL`, though it holds the procedure's reply, not SQL. Sibling forms are getting the same clean-up, so this file should follow the same names. The wanted outcome is clearer, uniform local names across these forms, with no change at all to behaviour, headers, column visibility or messages shown to the user.

In this file, the method that loads the list binds `grdList` to `DataSource.DefaultView` and then loops over `grdList.Columns`, using a loop variable named `olmn`. For each column it sets `ReadOnly = true` and switches on `Name`. Known columns such as `c_Code`, `CreateDate`, `c_SupName`, `i_MJ`, `SHDate` and `FHDate` get a Chinese header text, some also get a `Tag` of "M" or "F3", and anything else is hidden. Separately, the receipt action builds an `EXEC P_LYFSH '{0}','{1}','{2}'` string with quote-escaped arguments. It runs that through `xx.SqlData.x.getstring` and stores the answer in `strRunSQL`. If the answer equals "Y" it shows "成功!" and reloads; otherwise it shows the returned text.

The problem is only naming. `olmn` reads like a typo of "column" and is hard to scan, and `strRunSQL` suggests the variable holds the statement to run when it actually holds the procedure's result. Other forms in this module are being brought to common names at the same time. Column loops there become `col`, procedure result strings become `strResult`, and toolbar button variables become `btn`. Matching those here keeps the forms readable side by side.

I'll rename `olmn` to `col` throughout the loop body, including every `HeaderText`, `Tag` and `Visible` assignment, and rename `strRunSQL` to `strResult` in its declaration, the comparison and the message box. I considered more ambitious clean-ups that the code invites. One is replacing the long switch with a lookup table of name-to-header pairs. Another is moving the SQL built by string formatting to a parameterised call. Both would change structure or behaviour and widen review, so I'm keeping this to pure renames. `strSQL` stays as it is, since it really does hold SQL.

There are no real edge cases, because the renames are local. Each name's scope is a single method, so no other member or file refers to them. I still need to check that `col` and `strResult` don't shadow or collide with a field or another local in the same methods. The compiler would catch a clash within a method, but a field named the same would silently be shadowed, so that needs a look. I also need to make sure no occurrence of the old names is missed, or the build will fail.

Nothing else in this file has to change. The sibling forms get parallel renames of their own. These include `style` to `col`, `isSucess` to `strResult`, `con` and `fb` to `btn`, and `saveEcxel` to `saveExcel`. Those are separate edits and don't depend on this one.

For testing, the behaviour to pin down is that it is unchanged. After loading, every grid column is read-only and the same set of columns is visible. Header texts and `Tag` values are identical for each named column, and unnamed columns stay hidden. On the receipt path, a "Y" result still shows "成功!" and reloads, and any other result string is still shown verbatim. A successful build plus a quick manual check of the grid and one receipt round trip should be enough.